The SNS share bonus is hard-coded as 100 in two places in MainGUI_Ctrl: the label that shows the bonus and the handler that grants it. The two can drift apart if someone tunes the reward. The shown amount and the granted amount should always match, from one source.

Today the SNS share window's setup writes "+" followed by a literal 100 into m_LbSNS_Bonus. Separately, Evt_Btn_SNS_Link_OK sets AddOnDataManager.bSNS_SHARE and calls DataManager.Update_AbrasivePoint(100). A comment warns that the two numbers must change together, but nothing enforces it. If one is edited and the other is not, the window promises one reward and pays another.

I'll put the value in DataManager as a named constant, next to the other reward and tuning values that are being pulled out the same way (tutorial rewards, ad gold bonus, hunt stage unit). Both sites will read from it, and the warning comment shrinks to a note that the label mirrors the grant. Keeping the value in DataManager rather than as a local field here matches where Update_AbrasivePoint already lives. DataManager needs the constant declared with value 100, so behaviour stays identical. A check should confirm that the label text and the abrasive points added are both 100.